Tasks whose project lookup is present but cleared are treated as if they belong to a project, so they get no copied rows. A task with an empty project lookup should be handled like one with no project lookup at all, and get its rows copied.

Right now the plugin takes the Target entity and only runs the copy branch when target.Attributes does not contain "mtctb_projectid". In Dataverse, an attribute can be in the collection with a null value. That happens when the lookup is cleared, or when the message sends it explicitly empty. Such a task is really outside any project, yet the key check alone skips it. So it never reaches the billing type logic and gets no copied rows.

I'll widen the condition so the branch also runs when target["mtctb_projectid"] is null. The billing type check just below already uses this same contains-and-not-null pattern. The short-circuit or keeps the indexer from being read when the key is absent. The known issue stays: target itself can be null and will throw, as the existing comment says. A test should cover three cases: key absent gives rows, key with null gives rows, and key with a real reference gives no rows.